Code under the jalsaRen.Core.GUI namespaces refers to EventArgs without qualification in event handlers, overrides such as OnGotFocus and OnReadOnlyChanged, and calls that raise events like MandatoryTypeChanged or EditValueChanged. That only works while nothing named EventArgs exists closer in the namespace chain. We need these references to always mean the framework's System.EventArgs, so that adding GUI-side types or namespaces with that name cannot break the build or quietly change which overrides match. Runtime behaviour of the editor controls must not change.

In this rich-text editor control, several members take or pass a bare EventArgs. OnSelectionChanged and OnHyperlinkCopyClick are private handlers, one wired with new EventHandler(this.OnHyperlinkCopyClick). OnReadOnlyChanged, OnPlainTextChanged and OnGotFocus are overrides of base-class members. The MandatoryType setter and OnPlainTextChanged raise MandatoryTypeChanged and EditValueChanged with EventArgs.Empty. All of this relies on C# name lookup finding System.EventArgs through a using directive.

C# lookup searches the enclosing namespaces from the innermost outward. At each level it checks that namespace's own members before the using directives attached to it. Usings at the top of a file belong to the outermost level, so anything named EventArgs in jalsaRen.Core.GUI or one of its parent namespaces wins over System.EventArgs. The handler methods would then no longer fit EventHandler. The override signatures would stop matching their base methods. EventArgs.Empty would point at the wrong type or fail to resolve. The other GUI files touched alongside this one have the same exposure, so they all get the same fix.

The fix is to write System.EventArgs in full at each use. A file-level alias like using EventArgs = System.EventArgs would lose to a namespace member for the same lookup reason. An alias inside the namespace block would probably clash with a member of the same name. Full qualification is explicit and does not depend on what else lives in the namespace. I leave EventHandler and EventHandler<T> unqualified because only EventArgs is at risk. Where a generic argument is used, such as EventHandler<EventArgs> LayoutChanged in another file, the argument gets qualified too. I also need to check any global:: concerns, since a nested namespace called System would break this form as well. Beyond that, I still need to search for any remaining bare EventArgs elsewhere in the GUI code, because one missed override produces a compile error.

Behaviour should be identical. The selection, hyperlink-copy, read-only and focus handlers, plus the rule that edits made while Permission is Disabled do not count, are untouched apart from the type name. A test should confirm that OnGotFocus, OnReadOnlyChanged and OnPlainTextChanged still override and are called by the base control. It should also confirm that MandatoryTypeChanged and EditValueChanged still reach subscribers with System.EventArgs.Empty. The most telling check is that the project still compiles once a conflicting EventArgs is added under jalsaRen.Core.GUI.